The instrument lookup on the cache's instrument store is being renamed. `GetInstrumentByTradableIdRouteId` becomes `GetInstrumentByTradableRoute`, so the tests that fetch EUR/USD by tradable id "1001" on route 1 need to call it by the new name. Until they do, the test projects do not compile against the renamed store. They should keep resolving the same instrument and make the same position, order and panel checks as before.

The position tests in this file get their instrument in three places: once in the first test, and twice in the reconnect test, before and after `DisconnectAll`. Each time they call `cache.Instruments.GetInstrumentByTradableIdRouteId("1001", 1)`, and the reconnect test looks it up again after logging back in. The name is changing to `GetInstrumentByTradableRoute`. The arguments stay the same, a string tradable id and an integer route, and the result is still a `Trading.Orders.IInstrument`. So every call site has to change only the name.

I considered keeping the old name as an obsolete alias, but that only hides the stale callers. Renaming the calls directly keeps the tests honest about the current surface. The same lookup is used in order entry, panels, chart and other core tests, and those need the same edit. One core test also moves from `GetProfit(true)` to `GetOpenValue(true)`, which probably comes from a related rename on the position type; it still needs a look wherever else it is called. Nothing here changes behaviour. The existing assertions stay as they are: `Assert.NotNull(eurUsd)`, a position appearing after the buy, a quote after reconnect, and the position closing after the sell. Together they confirm that the renamed lookup still resolves the same instrument, including after reconnecting.